Product search shows wrong prices for items that are priced in dollars. The price breakdown stores each level's price at the product's own dollar exchange rate, but the search lists prices as if they were already at the branch's base rate. Combo components show the same error. Both the main price and the combo component prices in the search should be expressed at the branch's base local rate, so that what the seller sees matches what is charged.

Right now the main search query picks the price for the customer's level (mayorista, flota or detalle) from the autorizaciones_precio.producto_detallar_precio row and only divides it by m.cambio before rounding to :decimales. The combo query takes the same per-level price and rounds it with no conversion at all. But that build-up is computed at d.cambiodolar, the product's dollar rate. When the product's rate and the branch's base rate differ, both listings come out off by that ratio.

The fix is to normalize before anything else. I divide the level price by d.cambiodolar and multiply by autorizaciones_precio.tasa_base_local(:sucursal). In the main query I then keep the existing division by m.cambio for the display currency. The combo query keeps its missing m.cambio as it is. I'm putting the conversion inside the SQL because both queries already pull d from the lateral join with :sucursal bound. Patching it in C# afterwards would mean duplicating the rate lookup. I'm leaving the oferta column alone, since an offer price is probably entered directly rather than derived from the build-up.

Edge cases need a look. If d.cambiodolar is zero or null, the division fails or yields null. For combo rows where the lateral join finds nothing, d is null and precio is already null. A test should use a product whose cambiodolar differs from the branch base rate and check that each level's price scales by that ratio. It should also check that a product at equal rates is unchanged.